Every shop test that starts partway through a chapter opens with the same three steps. It boots a fresh game, marks each earlier level of that shop as played with three stars, and asserts that the level starts. The copies are spread across the test classes for shops 1 to 6. Each one repeats the chapter and level indices, so one of them can drift and unlock the wrong levels. Starting a fresh game at a given level should be a single step, so each test reads as the level it plays.

Right now each of these tests calls TestGame.boot() and then loops i from 0 up to the level index, setting GameBean.shopBeans[chapter].level_stars[i] to 3. Only then does it call LevelScene.play(chapter, level, builder) inside Assert.True. The chapter index is written twice and the level index twice: once as the loop bound and once as the argument to play. In this file the Shop5 tests repeat it at levels 3, 8 and 24 of chapter 4. The same shape appears in the Shop1 (LevelTests), Shop2, Shop3, Shop4 and Shop6 tests.

I want a helper on LevelScene, next to play, that takes the same three arguments, boots, fills the stars and returns what play returns. That way the loop bound can't disagree with the level passed to play. Folding this into play itself would be wrong, because play probably has callers that don't want a fresh boot or a rewritten save. A shared test base class would also fit the pattern, but these are static helpers and the tests already call LevelScene, so a second static method keeps things flat. The loop has to stay strictly below level, because index level is the one being played and must keep its current stars. The trailing comments such as "played up to level 25" still make sense, so I keep them on the new call.

Every call site across the shop test files has to switch over. The tests themselves already pin the behaviour. After the change each one must still pass, most by reaching a waiting guest and serving the order, which shows the right levels and stations are unlocked.